The hand panel hardcodes gameplay values. It assumes a hand of 5 cards and checks for the literal `1` to detect Final Form cards. Its delayed card-flip routine also ignores the delay it is given and always waits half a second. These values should come from shared game definitions so that the UI stays consistent with the deck logic, and callers' flip delays should be respected.

Today `PlayerHandPanel` sizes its `cards` array with a literal 5. It compares `cardCount == 5` when reversing the index in the register logic. It tests `card.cardType == 1` to decide whether to call `SetComboColor`. If the hand limit ever changes, the panel quietly drifts out of sync with `Deck`, which is also moving its draw loop off a literal 5. The magic `1` hides that it means the Final Form card type. I want both to refer to the same definitions the rest of the code uses: the shared hand-size constant and the `CardType` enum cast to int, because `cardType` is stored as an int. The reversal math `(cardCount - 1) - realIndex` already adapts to any size, so only the guard needs changing.

Separately, `FlipCardDelay` takes a `delay` parameter but yields a fixed 0.5 seconds. That is a real bug: callers trying to stagger flips get identical timing. I'll pass `delay` through. I still need to check what the callers pass, because if any rely on the old 0.5 behaviour, their timing will change. A test should pin down that flips honour distinct delays, and that a full hand still maps indices in reverse order.